Loading an ICF file that contains no IEDs crashes the GooseInTree module when it tries to select the first IED. Such a file should load cleanly and leave no IED selected. The module's View should also consistently return the same view instance that gets activated in the document region.

After loading the SCL, the load handler activates gooseInView in documentRegion and then sets mainViewModel.SelectedIED to DataSource.ICF.IEDs[0]. When the ICF has no IEDs, that index access throws, and the comment next to it even says so. I'd rather select nothing than add an explicit count check, so I'll use FirstOrDefault, which needs System.Linq imported. SelectedIED then gets null, so I still need to check that the view model and any bindings on SelectedIED tolerate null. That assumes IEDs is an ordinary enumerable. A test should load an ICF with zero IEDs, expect no exception and a null SelectedIED, and check that a non-empty ICF still selects the first IED.

Separately, the View property resolves IView named "GooseInTree" from the container on every access. Depending on how that registration is set up, this may return a different instance from gooseInView, which is the one the load handler activates. Returning gooseInView directly keeps the two in agreement. This assumes gooseInView is assigned before View is first read, which I still need to confirm.